The FPL polling timer gets stuck for good after a single failed tick on its last row. The check that resets the row counter runs only at the very end of the handler. If anything throws while row 41 is read, for example the workbook being briefly unavailable, the counter never resets. It keeps climbing past 41, and every later tick fails the same way. The monitor should go back to row 1 on the tick after row 41, whether or not that tick succeeded, so one bad read cannot stop polling until a restart.

Right now the tick handler increments SerialNumber first, so a failing tick still moves the counter forward. The wrap-around, "if SerialNumber > 40 then 0", sits after the eleventh controller read and the storage code. It is only reached when nothing above it threw. If the tick that reads row 41 throws, for instance on loading the workbook or on the row lookup, the counter stays at 41. The next tick makes it 42, and from then on nothing brings it back. The comment at the bottom already describes this failure.

I'll move the same check to the top of the handler, ahead of the increment and before anything that can throw. The cycle stays the same. A counter of 41 left over from the previous tick becomes 0 and is then incremented to 1, so row 0 is still never read in steady running, and rows 1 through 41 are still covered. I could wrap the body in try/finally instead, but that hides the ordering. Running the check first matches the existing "advance before anything can throw" pattern. The comments about the increment, the eleventh controller and the removed tail need rewording so they no longer claim the check comes last. The PS handler has the same shape with SerialNumber2 and a limit of 44, and it needs the same move.

A test should step the counter to just before 41, move the workbook away, assert that the next tick throws, and restore the file. It should then assert that the following tick shows "1" in the row label. The PS handler needs the same test on row 45.